The customer roster is written down twice. The scene code keeps its own string list of customer class names to build the collection's "zukan_name_" keys. The shop-floor code keeps a separate Type list of the same 27 classes. If the two drift apart, through a rename or a reorder, collection names silently point at the wrong or missing localize.txt keys. Keep a single authoritative list of customer classes by collection id, used everywhere. The localization keys should follow the class names automatically.

Right now this file has a string array, Customers, with 27 class names. Collection entries with id below 27 build their name key as "zukan_name_" plus Customers[id]. The shop-floor partial has its own static Type[] customers with the same classes in the same order. The strings are only hand copies of those class names, so a renamed class gets no compile error here and just produces a bad lookup key.

I'll move the Type[] into this file under the name customers and delete the copy on the shop floor. Since both files are parts of the same class in namespace Host, the shop-floor code should still see the field. The name key then becomes customers[id].Name, so the key comes from the real type. That needs using System for Type. I'm keeping the Type array rather than the string one because typeof checks each class at compile time, and the shop floor probably needs types anyway to spawn customers. Going the other way, from strings back to types, would need reflection lookups.

The id < 27 guard stays as it is, so the array must keep exactly 27 entries in collection order. Type.Name gives the bare class name without the namespace, which is what localize.txt expects. The same edit also moves zukan notice and goods setup out of the shop floor, and the tests now look for notice_zukan. I'll still need to check where that setup ends up. A test should pin down that collection id 0 resolves to "zukan_name_Hanatare" and id 26 to "zukan_name_Tantei". It should also pin down that ids from 27 up use their number.